On a Card, changing Thumbnail updates whether the thumbnail itself is visible, but the header area's visibility and the separation between header and body stay stale. Adding or removing a thumbnail should show or hide the header and adjust separation, just as changing the title or description does.

Right now UpdateIsThumbnailVisible only coerces IsThumbnailVisibleProperty. The static constructor comment says Content and each header, footer, title or description setting recompute visibility and separation, while Cover and Thumbnail re-coerce only their own visibility. The thumbnail probably sits in the header, though, so a Card whose only header content is a thumbnail never gets its header shown. Removing the thumbnail likewise leaves the header visible.

I'll keep the thumbnail coercion and then call UpdateIsHeaderFooterVisible from the same method. Doing it there, rather than adding a second class handler, keeps the order fixed: the thumbnail's visibility is settled before header visibility is computed from it. Cover keeps its current behaviour, and I'll update the constructor comment to match. A test should set and clear Thumbnail on a Card with no title or description and check that header visibility and separation follow. It should also check that a title alone still keeps the header visible after the thumbnail is cleared.